GetUnusedGraphicFiles returns every unused graphic file path in lower case, not with the casing it actually has on disk. Anyone who shows these paths to users, logs them, or hands them to case-sensitive tooling sees altered names. The method should return the full paths exactly as the directory listing gives them, and name matching against product references should stay case-insensitive.

Right now the method fills a HashSet built with StringComparer.InvariantCultureIgnoreCase. Each entry from Directory.GetFiles(sLibraryGraphicsPath) has its trailing backslash trimmed and is then lower-cased with ToLower. The set later removes the files that products reference and returns what is left through hashGraphicFiles.ToArray(), so callers get lower-cased paths. The comment above the set already says the comparer makes case irrelevant, so the ToLower adds nothing to matching. Its only real effect is to lose the on-disk casing.

My fix is to drop the ToLower and keep the TrimEnd. The ignore-case comparer still makes Contains and Remove match product paths in any casing. The trim has to stay so the directory entries line up with how product paths are normalised further down. I'll also rewrite the comments so they say the returned paths keep their disk casing. The product-path side of the method probably also lower-cases its input somewhere, and I still need to look at that. With this comparer it would not break matching, but it should probably be made consistent too. Callers in other files may rely on lower-cased output, for example by comparing with ordinal equality, so they need checking. A test should create a file with mixed-case name, reference it from no product, and assert the returned path keeps that casing exactly. A second test should reference a file with different casing and confirm it is still excluded.